Two problems with enemy armies in the final stage. New armies always set off toward the same quarter, because both parts of their starting heading are positive. And when an aggressive army looks for the nearest army to turn on, a live army it is facing can be wiped from the game just because an emptied army sits nearby. Armies should set out in every direction, and only emptied armies should disappear.

In the spawn code, the velocity comes from `random.Next(0, 628)` for both X and Y, scaled by 1/100 and normalised, so every army drifts down and to the right. Drawing both components from -628..628 allows any sign. The heading still is not a uniform angle, and I will keep the comment saying so. A test can spawn a dozen armies with `LoadOther` and check that some headings have negative X and some have negative Y.

The second bug is in the nearest-cluster search of the aggressive logic. When `Others[o]` fails the check, the else branch calls `Others.Remove(secondCluster)`. That removes whatever army was picked as nearest so far, which may be a live one or null, and not the army that failed. I will instead remove `Others[o]` itself, and only when its `Colony` is null or has no `Circs`, so that it matches the despawn rule at the end of the pass and leaves standing colony walls alone. Because this removes from the list while it is being walked, I use `RemoveAt(o)`, decrement `o`, and decrement `l` when `o < l`, so the outer loop's current army keeps its index. The test places an aggressive army, a live army further off, and an emptied army closer, runs one frame, and checks that the live army stays and the empty one is gone.